The MileLia Common wrapper classes still refer to the collection interfaces IModelElementCollection and IModelElementContainerCollection under the Sybase.Modeling.Garmeno.ServiceProvider namespace. Those references need to point to the interfaces under Sybase.Modeling.Garmeno instead, so the wrappers resolve consistently with the rest of the Garmeno model API and the generated accessors keep compiling.

In this file, the Report getter fetches Features.Report and casts the result to ServiceProvider.IModelElementCollection. It then wraps that in a ModelElementCollectionProxy of BaseReport. The TargetModels getter does the same kind of cast, to ServiceProvider.IModelElementContainerCollection, and wraps the result in a ModelElementContainerCollectionProxy of TargetModel. The other wrapper classes follow the same pattern: the Mappable collections, Objects and RelatedObjects. So the namespace is probably wrong everywhere these interfaces are named. The real fix is to point every reference at Sybase.Modeling.Garmeno. Adding a using alias or keeping both names would only hide the mismatch. I keep the fully qualified form the code already uses, and I only change the namespace prefix. The proxy types and the Get calls stay exactly as they are.

The comments warn that each cast throws InvalidCastException when the feature returns the wrong kind of collection. Report must stay on the plain collection interface and TargetModels on the container interface. Other wrappers change along with this one, including BaseObject moving into MileLia.Common, and the files not covered here still need a check. A test should get Report and TargetModels on a live object and confirm both proxies come back without a cast error.